When a vehicle's weight distribution never gets past q = 0.99 (for example, when its class weights add up to only 0.9), the weight-range calculation fails or leaves a bad range end. The range should end at the maximum weight, and the class q values should still add up to 1.

In CalculationQ.CalcQ the range start is the first weight with q >= 0.01, and the end is the next weight with q > 0.99. endGW starts at 0 and only changes inside the loop. If q never goes above 0.99, endGW stays 0, and 0 is not a key of q. The later lookups then fail or produce a degenerate range. Starting endGW at gwAchse5kN, the top of the loop, instead of 0 makes the no-crossing case fall back to the maximum weight. The loop still overwrites it whenever the threshold is crossed, so that path is unchanged. This is simpler than adding a flag or a check after the loop.

The test calls CalcQ with weights summing to 0.9. It checks that Gewichtsbereich_ende equals Properties.Settings.Default.MaxGesamtgewicht and that the q values of the non-deleted FahrzeugGesamtgewicht rows sum to 1. I still need to confirm that gwAchse5kN lines up with MaxGesamtgewicht when it is written to Gewichtsbereich_ende.